The regiment upgrade logic file in Hero.Controllers pulls in many namespaces it never uses, and so do a few neighbouring controller files. This clutters the headers, hides the real dependencies, and ties controllers to UI and server-settings namespaces for no reason. The wanted outcome is that each file imports only what it uses.

LegacyRegimentUpgradeLogic is a static class, but its header imports a wide spread of namespaces: regiment, sprite manipulation, several HeroUI view and helper namespaces, UI.Button, UI.Favorite, HeroUI.Commands and HeroServer.ModelSettings. As far as I can tell none of these types are referenced in the body. What the class probably needs is System.Collections.Generic, HeroUI.Presenter.Objects, UnityEngine, LitJSON, Hero, Hero.Models, Hero.Network and HeroLinq, so I keep those and drop the rest. This removes the apparent dependency of controller logic on view code.

The risk is an extension method or a type that resolves only through one of the dropped imports. The HeroLinq import is the one to watch for extension methods, and I keep it. I rely on the compiler to catch any such case rather than guessing. The same kind of cleanup applies to the neighbouring controller files: they lose HeroServer.ModelSettings, Hero.States and HeroUI.Pvp.Data.Quest. Behaviour does not change, so the real check is a clean build with no new errors or warnings, not a new test.